The registry reads in the feedback prompt logic pass their default value as `(int)0`. The cast is redundant noise, because the literal is already an int. Please tidy these calls so the intent reads plainly. Behaviour must stay the same: the don't-ask and run-count lookups still default to zero.

Right now both registry lookups on rkFeedback, one for mc_strDontAskValue and one for mc_strRunCountValue, pass `(int)0` as the default. The literal 0 is already typed int in C#, so the cast changes nothing. It boxes to the same int object either way. The `oTemp is int` checks that follow, the exact-1 test for don't ask, and the fallback of nRunCount to 0 all behave identically. I'm just dropping the cast in both places.

I considered going further, for example switching to a typed helper or collapsing the is-int pattern. That would touch the documented rule that only an int of exactly 1 means don't ask, and it is outside what's wanted. So I keep the same GetValue(string, object) call with an unchanged default value. No other code needs to change. A test isn't really needed. If one exists, it should still show that a missing value yields a run count of 0 and that don't-ask stays false.